The catalog xpath parser fails on ordinary expressions. Its three alternative decisions (in main, termExpr and booleanExpr) depend on lookahead tables that are empty strings, so it cannot pick between paths, filters, functions and parenthesised forms. Every expression form the grammar describes should parse into the right tree, and malformed input should be rejected.

The ANTLR parser's nested classes DFA1, DFA13 and DFA15 derive from DFA and unpack their static short[] tables from string literals. Those literals are empty, so the base Predict has nothing to work from and cannot choose an alternative. I could hand-write the tables, but that means editing dense ANTLR output that would be overwritten if the grammar is regenerated. Instead I make the parser class and the three DFA classes partial. A companion partial class can then override Predict for each one and decide by scanning as far ahead as each decision needs, following the grammar rule comments.

The hard cases are these: Name '(' ')' versus a function call with an argument, distinct-values, a path followed by a comparison, IS NULL or in/not in, '(' simpleExpr ')' versus a grouped logical expression, and <A.B> absolute paths. The companion file's namespace probably needs checking against this file's. Tests should pin the tree for each form and check that truncated or malformed input is rejected.